In the building placement and building move request code, the local list that collects the serialized hex positions has the generic name `arr`. Someone reading the request-building code has to follow it back to see that it is the "hexes" array. The variable should be named for what it holds. The request payloads must stay exactly the same.

In two places, the placement request and the move request built around `buildingId`, the code creates a `CommandData` for the position. It attaches that object under "position" or "newPosition", creates an `ArrayList` called `arr`, and registers the list under the "hexes" key before filling it. It fills the list with `HexCooSerializer.Serialize` for each `HexCoo` in `positions`. The name `arr` says nothing about what the list holds. Renaming it to `hexes` makes the local match the key it is stored under. I could have inlined the list creation into the `SetArray` call, but the loop still needs a reference to the list, so a well-named local is the clearest option.

This is a pure rename inside each method. The keys, the order of adding to the list, and the serialization stay unchanged, so the data sent to the server is identical. Each `arr` is local to its own method, so nothing outside the file depends on the name. I still need to make sure no other `hexes` identifier is in scope there to shadow or collide with it. Existing tests on the request payload should pass unchanged. A useful test checks that both requests still carry the serialized positions under "hexes" in the order given, and that an empty `positions` produces an empty list.